In a multiplayer match, the pause and x1/x2/x3 speed buttons only change the game speed on the machine of whoever clicks them. The other players keep running at their old speed, so the match drifts out of step. In a match, a speed button should change the speed for every player. In single-player, the buttons should keep working as they do now.

Right now each of the four speed buttons calls b.setSpeed with 0 to 3, and that only changes the local builderUI. When player.self exists we are in a match, and the local player object has its own setSpeed that probably passes the change on to all the players. Clicks should go through it. Alone, player.self is null, so I fall back to b.setSpeed as today. I'm putting this choice in one small static helper in Scenes that takes the builderUI and the speed. The alternative is putting the null check inside all four lambdas, which is the same logic copied four times. I pass a float because that matches the values the buttons already use.

The helper goes next to Readout. It needs its own doc summary and must not take Readout's. The doc comment above Readout ends up above the helper instead of Readout. I still need to confirm that player.setSpeed doesn't also call the local builderUI.setSpeed a second time, or otherwise loop. A test should check that the speed is the same on every client after one click in a match, and that the single-player speed still changes with player.self null.